When a text line holds a '<' that opens no tag, as in "Il a 3 < 5 pommes.", the tokenizer loses the text that follows it. That text should be kept in the output, with the '<' treated as plain text, so corpus content is not lost.

The tokenizer walks each line by matching tags and plain-text runs against `remaining`. A plain-text run stops at '<'. So when `remaining` starts with a '<' that no tag pattern accepts, the plain-text match is empty. An empty line is written, `consumed` does not move past the '<', and the words after it never reach the output. My fix handles only the empty case. When `plainTextMatch` is empty, I take the text from the current '<' up to the next '<' found from index 1 on, or all of `remaining` if there is none. I write that text untrimmed and advance `consumed` by its length. I prefer this to loosening the plain-text regex because the regex also sets where ordinary runs end, and this fix leaves every non-empty match exactly as it is.

The edge case is a stray '<' with no later '<'. The slice then keeps the appended newline, so an empty line follows, just as it does for other untrimmed plain text. I also restrict the whole-line tag shortcut to the NORMAL state and to heads other than SCRIPT and STYLE. This goes in with the same tokenizer change.

The test pins the exact output lines: "Il a 3 ", then "< 5 pommes.", then the empty line, with the text and /text tag lines around them.